The loop that handles the exterior photos a user picks in the services page uses vague, throwaway local names: the picked file is `imgs`, the deletion comment typed by the user is `idr`, and the read stream is `stream2`. Anyone maintaining this handler has to work out what each variable holds. I want these locals renamed to descriptive Spanish names that match the rest of the page, so the code reads clearly. Behaviour must not change at all: the same labels, delete buttons, prompts, dictionary entries and base64 encoding as today.

Today the handler stores the picked files in `fileToUpload` and loops over them. For each file not yet shown as a `Label` in `FotosExteriores`, it adds a label with the file name and a delete button. The button's `Clicked` handler prompts for a reason via `DisplayPromptAsync`. If the reason is not empty, it drops the entry from `DataImagenes`, removes the button and matching label, and calls `DeleteItemImg` with the file name and the reason. After that, still inside the loop, it opens the file and, if `DataImagenes` has no entry for that name, copies it to a `MemoryStream` and stores it as base64.

The only problem is readability. `imgs` is plural but holds a single `FileResult`. `idr` says nothing about being the user's comment. `stream2` suggests a first stream that does not exist in this scope.

I'll rename them to `imagen`, `comentario` and `stream`, which suits the Spanish used elsewhere in the page (`FotosExteriores`, `DataImagenes`, `DeleteItemImg`). Renaming is all I want. Restructuring, such as pulling the button creation into a helper, would mix a behaviour-risky refactor into what should be a trivial change. The renames have to be applied everywhere the old names appear, including inside the `Clicked` lambda. That lambda captures the foreach variable, and in C# each iteration gets its own copy, so renaming it does not change which file each button refers to.

I need to check that `stream` and `comentario` don't clash with other locals or fields in the enclosing method. The part of the method before the loop isn't in the lines I'm editing, so that still needs a look. A clash would fail to compile or, for a field, could silently shadow it. `using var stream` stays scoped to the loop body as before. `etq`, `editButtonImg` and `base64Image` are left as they are. There are no string literals or public names involved, so no other file should need changes.

A test should pin down that picking files still adds one label and one delete button per new file name. It should also check that `DataImagenes` gets the same base64 content keyed by file name. Finally, a deletion with a non-empty comment should still reach `DeleteItemImg` with the right file name and comment, and an empty comment should do nothing.